The search methods on the PDF viewer (FindNext, FindPrevious and RenderSearchWord) take a last boolean that is named and documented as an "all pages" toggle. It is passed straight through to the document view's GetListOfFindWords, which appears to use it to match whole words. Anyone calling the API is misled about what the flag does. The parameter's name and documentation should say it is a match-whole-word toggle, so callers can turn on whole-word searching on purpose. The existing call behaviour should stay the same.

FindNext, FindPrevious and RenderSearchWord each take a search sentence, a position, a page number, a matchCase flag and a final bool called allPages. The XML summaries call it "search all pages toggle" or "All pages toggle". None of the three methods uses that bool for anything except forwarding it as the fourth argument to _documentView.GetListOfFindWords, together with the single pageNumber. So inside these methods nothing iterates over pages. Whatever the flag controls is decided by GetListOfFindWords. That method's parameter is probably a whole-word flag, and I should open it to confirm before relying on that.

The fix is to rename the parameter to matchWholeWord in all three methods and rewrite the summary lines so they describe a whole-word toggle. I keep the position and type of the parameter, so positional callers still compile and behave the same. The one exception is any caller that uses named arguments with allPages:, which will break and needs updating. I am not adding a real all-pages search or a separate parameter for it. These methods are clearly per-page, driven by pageNumber. Adding cross-page behaviour would be a new feature, not a correction.

Other files need attention too. Any UI code that builds this bool from an "all pages" checkbox should probably become a "whole word" option. The document view's signature and docs should use the same name, and callers using named arguments must be fixed. For tests, I want a page containing a word both on its own and inside a longer word. With matchWholeWord true, FindNext and RenderSearchWord should hit only the standalone occurrence. With it false, both should match, and matchCase should behave independently of the new flag.